Filtering opportunities by close date gives wrong results. Picking a day can miss opportunities that closed on that local day and can include some from the neighbouring day. The filter should return exactly the opportunities whose close date falls on the chosen local calendar day.

Right now the CloseDate criterion is parsed with the current culture, and the range runs from date.Date up to, but not including, date.Date.AddDays(1). That range is compared against Opportunity.date_closed. The form probably saves date_closed as the UTC instant of local midnight, not as a bare local date. In any non-UTC zone the stored value then sits a few hours off the local day boundary, so the plain local-day range picks the wrong rows. My fix converts both ends of the range with DateTimeHelper.ConvertToUtcDateTime, so local midnight of the chosen day and local midnight of the next day become UTC bounds. The comparisons stay the same, >= from and < to.

Because the helper returns a nullable, I fall back to the unconverted date whenever it returns null. I use the same conversion the form uses, rather than hand-computing an offset, so a DST change inside the range is handled the same way on both sides. I should still check that the helper really matches how the form writes the value. A test should run in a non-UTC zone with records at the UTC equivalents of local midnight and one tick before it, and confirm each lands on the correct day.